The skin class builds its PlayerPrefs key strings in several places. The unlocked key and the used key are each written out twice, once where the flag is read and once where it is set. A typo in either copy would silently split reads and writes apart. Please tidy this up as part of the general cleanup, with no change to stored data or behaviour.

Right now IsUnlocked and Unlock each interpolate "Skin.{Type}.{Id}.Unlocked" on their own. IsUsed and MarkAsUsed do the same with "Skin.{Type}.{Id}.Used". Nothing ties the reader to the writer except that the literals happen to match. I'll define each key once as a private computed property next to the flags and route all four PlayerPrefs calls through it. A property works as well as caching the string in the constructor, because Type and Id are presumably fixed after construction. Keeping the computed form also avoids reasoning about initialization order.

The key text must stay character-for-character identical, or players would lose their existing unlocks. IsUnlocked and IsUsed stay virtual and keep their default of 0. Unlock still returns early before setting the flag and dispatching SkinEvent.UNLOCKED. A test should set the flags through MarkAsUsed and Unlock, then read the raw PlayerPrefs keys back to confirm the exact strings didn't change. The same sweep also trims an unused using in one file and an unneeded public field in the test scene setup.